The feedback screen for rating a coach no longer builds now that data-service calls report their own request outcome instead of a raw HTTP status code. It needs to compile again and still return to the coach list after a successful submission.

Right now this view model imports the `LanlaLor.DAL.DataService` namespace. After `AccountDataService.SendCoachFeedback` returns, it hides the loading indicator and checks `request.Status` against `System.Net.HttpStatusCode.OK`. Only on that match does it go back to the coach list. `DataService` has become a type inside `LanlaLor.DAL` that probably nests the new status enum, so both the namespace import and the HTTP comparison are now wrong. I'll import `LanlaLor.DAL` plainly, probably for `AccountDataService`, and import `DataService` statically so its nested status type can be used unqualified. The check then compares against the `Ok` member. The other view models are changing the same way, so this keeps them consistent rather than fully qualifying the name at each use.

A static import can pull nested names into scope that clash with existing ones. Another view model needed an alias for `LayoutState` for this reason, so I still need to confirm this file has no such clash. Any status other than `Ok` keeps the existing path: the user stays on the page. A test should check that an `Ok` result navigates back to the coach list and that any other status does not.